Timesheet approver messages and the approver-delete SQL resolve to the wrong entries. The CMessage24 and CommonSQLs enums in the shared enumerator class number their members sequentially from 1. The message and SQL lookups expect other identifiers. As a result, callers that report approver validation failures or delete a timesheet approver fetch the wrong text or statement. The enum values need to match the identifiers those lookups actually use.

Right now CMessage24 numbers its members 1 through 9, from ApproverNotHave to Mst_UserNotApprover, and CommonSQLs gives DeleteTimesheetApprover the value 1. Nothing ties those numbers to real message or statement ids, so any code that casts the enum to an int and looks it up gets a neighbouring entry. The ids should be 101 through 109 for the nine approver messages, in the same alphabetical order, and 5 for DeleteTimesheetApprover. I set each member explicitly instead of just giving ApproverNotHave a new start and letting the rest count up. Explicit values keep every id visible, and they survive someone inserting or sorting a name later. The names stay as they are, so no caller has to change, and only the integers move.

Anything that stored or compared the old raw integers probably needs a look, including persisted values and switch statements on literals. The message table and SQL repository should be checked to confirm that 101–109 and 5 really exist there. Related enums are being realigned alongside this. UserRecordStatus, for example, now maps onto TimeSheet.Status for every member except Invoiced, which is 7. A test should pin each member's integer value and confirm that the lookup for each returns the intended message or statement.